The wrappers on this construction module class that return a value type give wrong results. TryBounceTo, TryActivate, TryEnsureHeldItem, ValidateHeldItem, TrySecondStepActivation and CanPlayPlayerPlaceAnim return booleans that do not match what the game logic decided. GetActivationInputMode returns nonsense enum values, and GetStructureRotation returns garbage quaternions. Mods that call or hook these methods make decisions based on these values. Each wrapper should return exactly the value the native method produced, whether the call goes through the virtual path or the direct one.

Every value-returning wrapper here follows the same pattern. It calls InvokeWithSingleArgument with the native method info pointer, a flag that says whether to do a virtual lookup, and the single argument. It then casts the returned pointer straight to bool*, InputModes* or Quaternion* and dereferences it. The methods that return nothing, such as Activated, do not use this pattern and do not need attention. The virtual flag is already right per method. TryEnsureHeldItem is private and ValidateHeldItem is final, so both pass false, and their comments explain why. I leave those flags as they are.

The cause is probably what InvokeWithSingleArgument hands back. It most likely goes through the IL2CPP runtime invoke, which boxes any value-type return into a managed object. So the pointer refers to an object header, not to the raw bool, enum or struct. Dereferencing it as bool* reads the first byte of that header. That byte is usually non-zero, which explains why the boolean wrappers seem stuck or unreliable. The Quaternion wrapper reads header words as floats, and the enum read is just as meaningless. The value has to be read from the object's payload instead.

I plan to wrap each call's result in IL2CPP.il2cpp_object_unbox and dereference the pointer that comes back. This keeps the existing cast-and-dereference shape and only corrects the address being read. I considered two other fixes. The first was to make InvokeWithSingleArgument unbox by itself. It is probably also used for reference-type and void returns, though, and unboxing there would be wrong. It would also change behaviour for every other caller, which I would need to check first. The second was to add the object header size to the pointer by hand. That hard-codes a runtime layout detail, while the runtime's own unbox call already encodes it. Unboxing at each call site that expects a value type is the most contained fix.

There are edge cases to think about. If the native method throws, or the invoke somehow returns null, il2cpp_object_unbox would be given a null pointer and the dereference would fault. I need to confirm that InvokeWithSingleArgument raises a managed exception for native exceptions rather than returning zero. Enum returns like InputModes come back boxed as the enum type, and unboxing gives a pointer to the underlying integer. Reading that as InputModes* is correct as long as the managed enum's underlying type matches the native one, which I should check. Quaternion is a blittable struct, so reading the unboxed payload directly should line up field for field.

As far as I know, nothing else in this class needs to change. The signatures stay the same, so callers are unaffected. Other generated wrappers elsewhere in the project may use the same cast-the-invoke-result pattern. They probably have the same bug and are worth a search afterwards, but I won't assume they exist.

A test should pin down the actual values. For a module state where the native TryActivate is known to return false, the wrapper must return false, and likewise true for a state where it returns true. The same check applies to TryBounceTo and ValidateHeldItem so that both the virtual and the non-virtual paths are covered. GetActivationInputMode should return a specific expected enum member. GetStructureRotation, given a TargetInfo with a known orientation, should return a quaternion that matches the native result within float tolerance, not NaN or huge values.